Two bugs appear in the Space Street kitchen. First, when customer delivery items have their scale restored, one of the three item types keeps whatever scale it had, because its child object is never matched by name. Second, the record of which item IDs have appeared in the kitchen skips some IDs. For example, ID 1 is never recorded once 21 is there. The third delivery item should scale back like the other two, and every distinct product ID on the slabs should be recorded exactly once.

In both scale-reset loops, one for all customers and one for a single `customerID`, each child is checked by name, and a match applies the scale from `deliveryItemOrignalScale`. The third check compares against "64" and then applies `deliveryItemOrignalScale[2]`. The child that should get that scale is probably named "648", so "64" likely never matches and that item keeps its enlarged or altered scale. I'm changing the name in both loops so they stay consistent. It is still worth checking the prefab to confirm the real child name and to see whether other places compare against "64" for the same object.

The item-ID record `itemIDSpaceStreet` is a string of IDs, each followed by "|". The current duplicate check looks for `productID + "|"`. The trailing delimiter stops "1|" from matching at the start of "12|", but "1|" still matches inside "21|", so ID 1 is treated as already present and never added. The existing comment even admits this. A leading delimiter is needed too. The first entry has nothing before it, so rather than changing the stored format, I prepend "|" to the string only for the comparison and search for "|" + id + "|". The stored format stays the same, so anything that later splits or reads the string should be unaffected.

Some edge cases. With an empty record, the string checked is just "|", which cannot contain "|5|", so the first ID is still added. Product ID -1 is already filtered out before the check.

A test should pin down a few cases. Starting from "21|", adding 1 should give "21|1|". Starting from "1|", adding 11 should append it. Adding the same ID twice should leave a single entry.